When the cloud returns a successful response with no projects, the app's cloud project list and gateway list still show stale entries from the previous fetch. After a refresh, these lists should match what the server just returned, including being empty when the server has nothing.

Right now, once `cloundReceiveData.code == 0`, the handler deserializes `myCloundProjectList`. It clears `info.MyCloundProjectList` and `info.myGateWayList` only inside the branch where that list is non-null and has a count above zero. If the server answers successfully but the data is null or empty, the branch is skipped and the old contents of both lists stay in place. The UI then keeps showing projects and gateways that no longer exist on the account.

The fix is to move both `Clear()` calls up so they run right after deserialization, before the null/count check. Every successful response then resets the lists, and the loop below refills them only when there is data. I am not clearing on a failed response (code non-zero or null data object), because keeping the last known list there is probably the better behaviour. It is also still worth checking whether anything that reads these lists assumes they are non-empty after a refresh. A test should cover a successful empty reply after a populated one and expect both lists to be empty.